Two controller actions use numbered local names like data2 and data3 for their query results. The names say nothing about what the variables hold, which makes the actions harder to read and maintain. The variables should have names that describe their contents, such as the logged-in customer's registration record. The pages must behave exactly as they do now.

In the first action, data already holds the active products for ViewBag.prd. The active Tbl_Registration row matching UserId is then stored in data2 and passed as ViewBag.data. That row is the current customer, so I'll call it customer. It can't be named data because that name is taken in the same scope. In the category action, two separate if blocks each build a Tbl_ProductCategory list, called data2 and data3, and assign it to ViewBag.data. The first block runs when Year and Month are both 0. The second runs when both are null and filters to the current year and month. Each list lives only inside its own block, so both can simply be called data.

This relies on C# block scoping. Sibling blocks may each declare their own data, but a local can't share a name with one declared in an enclosing scope of the same method. I still need to check that this action doesn't declare data before or around these if blocks, or the rename won't compile. The views read only ViewBag keys, and those stay the same. Nothing else should need to change, and no new test is needed beyond confirming it builds and both pages still render the same data.